The vault extension methods in the RensaZo namespace are hard to read and review. Many of their locals have throwaway names like tempObj, dynObj, strs, r, v, prez and sdf. A type name is misspelled (RelationsDataEentry). One comment is written in Chinese and others contain typos. I want a readability pass across these handlers so the names say what the values are and the comments are in plain English. Behavior, inputs and outputs must stay the same, so clients calling these methods notice nothing.

In this handler the JSON input is deserialized into a dynamic called tempObj. It is then read all through the method: tempObj.View to look up the target view in viewsDict, and tempObj.Results for the limit parameter. It is also passed to ViewAndLevelToQuery, and its FilterProps and GroupingDimensions go to the MFSearchOps helpers. The name says nothing about what the object is, and it is the incoming request. I'm renaming it to request everywhere it appears. The comment in the filter loop is in Chinese and explains that the leading zero is dropped once the index is past 9. I'm replacing it with a short English equivalent that matches the j > 9 branch.

Even though the object is dynamic, the compiler will complain about a stale reference to tempObj at build time. I have to catch every use inside the try block, including the two cast lookups on View, or the method won't build. The URL assembly with "_tempsearch?", "limit=" and the zero-padded filter keys must stay exactly as it is, since the client presumably parses it.

The same pass touches sibling handlers: strs and dynObj become parts and keys, viewObject becomes viewID, and r, v and prez get descriptive names. The RelationsDataEentry typo and its ovap field have to be renamed together with their declaration wherever that lives, or the build breaks. In one handler I'm dropping the "?? ''" after Class.ToString(), because ToString on an int can't return null. For tests, the important check is that the output JSON and the generated URL match the current output for the same inputs, including filter indices on both sides of 9.